The two `createData` helpers name their payload parameter `empty`. That reads as if callers must pass an empty placeholder, when really any initializer data is forwarded as-is. The parameter name should describe what it actually carries so callers and readers aren't misled.

Both `createData` overloads take a generic `Data` value and pass it straight into the `AdNetworkProvider.Factory<Data>.InitializerData` constructor. One overload also takes an `AdNetworkSignals` argument. The other supplies `AdNetworkSignals.empty` itself. The value parameter is called `empty` in both. Nothing in either body treats that value as empty; it is simply forwarded. The name probably comes from confusion with `AdNetworkSignals.empty` and implies a constraint that does not exist. Renaming it to `data` fixes the reading without touching behaviour.

This is a rename of a local parameter in the two overloads and nothing more. The types, the signals argument, the default signals and the constructor calls stay as they are. In C#, callers that use named arguments (`empty: ...`) would break, so I still need to search the project for such call sites. Positional callers are unaffected. No new test is needed beyond confirming the project still compiles and the existing behaviour holds.